When cropping finds no opaque content (a fully transparent sprite or region), the computed bounds collapse or invert, yet the cropper still builds a draw rectangle from them. That rectangle has zero or negative width or height. Such inputs should produce a clear "too thin" result and an empty rectangle, not a bogus size.

After scanning the pixels, the cropper narrows top, bottom, left and right, then builds _gameObjectOutDrawRect from _fullRect's X and Y plus left and top, with width right - left and height bottom - top. If no visible pixel is found, or the bounds meet, nothing stops bottom from being at or above top, or right at or left of left. The rectangle then gets a zero or negative dimension, and callers probably draw or cache it as if it were valid. The scan probably leaves the bounds crossed when the image is fully transparent, but I still need to check how they are initialised.

I check each axis before building the rectangle. I test vertical first, then horizontal, and return CROP_TOO_VERTICALLY_THIN or CROP_TOO_HORIZONTALLY_THIN, setting the out rect to Rectangle.Empty so callers never see stale data. I use <= rather than < because a zero-size result is as useless as a negative one. I need to confirm that those enum members exist and that callers handle them. Tests should cover a fully transparent image, a degenerate region on each axis, and a normal opaque sprite whose rectangle is still offset by _fullRect for atlases.